Signing and submitting an EDD currently packages and sends it without checking that it holds together. A project marked as plan-approved (Project_Plan_Approved_Indicator = Y) with no Project_Plan_Approval_Agency still goes through. Such an EDD should not be packaged or submitted. The submitter should get a message beginning "Unable to zip EDD." and stay able to fix the data and try again. Once it is corrected, the stored package should contain the project table as it stands at that moment.

The SignSubmit test builds an EDD whose only Project row has just Project_ID. It fails once on a wrong password, then succeeds, and in the stored zip checks only for a signature.txt entry. Nothing covers the case where the data itself should stop packaging, or what the package carries. I want the zip step to catch a project flagged approved (Project_Plan_Approved_Indicator = Y) with no approval agency. It should report a message starting "Unable to zip EDD." and skip the upload, so the dialog can be opened again after the data is fixed.

I'd rather do this check while the package is built than as a separate validation dialog. That way the failure follows the same message path the test already reads through Dialogs.Messages, and a failed zip never leaves a stored file behind. The condition has to apply only when the indicator is Y. An empty or whitespace agency probably counts as missing. I still need to confirm that the loaded Project table has a Project_Plan_Approval_Agency column, because the test assigns to it by name even though the load string only lists two columns.

The test expands to three attempts with three handlers: wrong password, then "secret" against the unfixed data, then "secret" after setting the agency to "DEQ" on efd.Tables("Project").Rows(0). It expects exactly three messages in order, and the success message now comes third, so eddName is read from messages(2). The zip assertion changes to check that Project.txt contains "DEQ". That shows the package is built from the current table data at submit time, not from the state when the EDD was loaded.